When a user opens the tomb house map page through a menu entry they are allowed to use, the page's client-side rights do not match what that user was granted. A user who has only read permission on that menu should see read marked as allowed and nothing beyond it. The page should reflect the user's real rights, so buttons and actions follow role settings.

The permission test already builds a user from two roles and checks `SystemUserPermission.GetMenuRight`, which combines them into "10100" for 90104015. It also checks that QueryList and HouseMap redirect to NoPower.aspx for 90104015. What it does not cover is what HouseMap.aspx writes into its page script when the user is allowed in. The page probably fills the `_Right` object from the wrong source, or does not use the `MenuID` it was opened with. The `_Right.r0=true;` form does not appear in any of the test's existing assertions. I would rather read the rights for the requested MenuID, the same way other pages do, than hard-code flags in the page.

To test this, I give the read-only role "10000" on menu 201510 and open HouseMap.aspx?MenuID=201510 as the combined user. The markup must contain `_Right.r0=true;` and must not contain `_Right.r1=true;`. The second check matters because a page that simply sets every flag to true would pass the first check alone. The adder role has no grant on 201510, so the combined rights there should stay at read only. I also need to confirm that adding this grant leaves the existing 90104015 and 90100510 assertions unchanged.